Several update methods for movements (effecting, un-effecting, and recording ticket and DAV printing data) build their data-access object in a form the C# compiler rejects. The same form appears in other business classes, such as the NF-e web service lookups. Because of it the business layer cannot be built cleanly. I want these methods to compile while keeping exactly the same behaviour: the same SET column list, the same WHERE conditions and the same parameters. Database updates for movements must not change in any way as a side effect of the fix.

Each affected method, such as updateEfetivar, updateDesefetivar, updateDadosImpressao and updateDadosImpressaoDav, declares a DAL.MovimentoDAL named db and fills its field and where strings inside the object initializer of that same declaration. Those strings are built from SqlFilter.equalOnlyField and SqlFilter.notEqualOnlyField calls that take lambdas like () => db.tbl.Efetivado. The lambdas name the variable db while db is still being initialized.

That is the cause. Inside an object initializer the local has not been assigned yet; assignment only happens after the whole initializer runs. Capturing db in a lambda there is a use of an unassigned local, and C#'s definite-assignment rules report that as an error. Even if the helpers only inspect the expression to get a column name, the compiler still applies the rule. If any helper ever evaluated the lambda, it would probably read a null db at that point, so the form is fragile either way. The NfeWebServiceDAL methods in the other class have the same pattern with where, param and orderby, so this is a project-wide correction and not a local one.

The smallest fix is to construct the object first with var db = new DAL.MovimentoDAL(); and then assign db.field and db.where as separate statements. From that point db is definitely assigned, so the lambdas capture a real instance. The interpolated text stays character for character the same, so the generated SQL does not change. Other options exist in the code. One is to read column names from a second throwaway instance. Another is to hard-code the column names as strings. Both either make a needless extra object or give up the refactor-safe lambda naming that SqlFilter offers, so I am keeping the lambdas and only moving the assignments.

Some details need care. The where clause in updateDadosImpressao and updateDadosImpressaoDav spans two lines with an AND and a notEqualOnlyField on Status, and the multi-line field strings keep their embedded newlines and indentation. These must move across unchanged, including the closing quote position, so the SQL text stays identical. The change relies on db.tbl being ready right after construction. That is probably set up in the MovimentoDAL constructor, but I should confirm it, because the initializer form would have had the same need. The parameter lists built after db is set are untouched. The comment in updateEfetivar still holds: every column in the field list and the Ide in the where clause need a matching parameter, or the statement fails.

Beyond this file, every other class that declares a DAL object and refers to it inside its own initializer needs the same treatment. The NFe_WebService lookups are one case. I will search the business layer for the pattern rather than assume I have found them all. In the lookups, orderby and param also have to move out of the initializer, and their text must stay the same as well.

A test should pin down that the SQL text and parameters produced by each of these methods are identical to those produced before. For updateEfetivar and updateDesefetivar, that covers every listed column and the Ide filter. For the two printing methods, it covers the Ide and Status conditions. Running an effect, an un-effect and a print-data update against a test database, then checking that the expected columns change, would confirm that nothing shifted apart from the build now succeeding.